The three loan filters set up at startup are hard to work with because their names say nothing. The fields are numbered one to three, and the helper classes behind them have short, meaningless names. To learn which filter keeps debts, which keeps repaid loans and which keeps loan offers, a reader has to trace each one back to its predicate or rely on a comment that maps the codes by hand. I want each filter and helper to be named for what it keeps, with no change in behaviour, so the loan code can be read and maintained without a lookup table.

Today the startup holder builds three static readonly fields, loanFilter1, loanFilter2 and loanFilter3. Each is typed as a function from a list of Loan to a list of Loan. Each wraps a fresh predicate instance in a small sealed subclass of LoanFilter, and LoanFilter's Invoke runs ListModule.Filter with that predicate. awv wraps awu, which calls isDebt. awx wraps aww, which calls isReimbursed. awz wraps awy, which calls isLoanSuggest. The only place that ties these letters to their meaning is a doc comment on awu that lists them by code. That is why the names are a problem: every reader has to decode them again, and the comment can fall out of step with the classes.

My fix is a pure rename. The fields become debtsFilter, reimbursesFilter and loanSuggestsFilter. The predicate classes take names that match the function they call, and the filter subclasses take names that match the field they fill. I also rewrite the doc comment so it describes the filters in words and no longer lists codes. I am keeping the structure exactly as it is: one subclass per filter, a separate predicate instance for each, the Serializable and DebuggerNonUserCode attributes, and the same FSharpFunc types. I could fold the three subclasses into direct LoanFilter instances, or use inline lambdas. That would change the runtime types and the serialized shape, which is more than readability calls for, so I leave the class layout alone.

The same problem of opaque names shows up in other modules: item category and brand matchers, the decline-deal hook, and the Hue personality steps. I am renaming those in the same sweep so the naming stays consistent. Each of those renames only changes a name; the Invoke bodies stay as they are.

One edge case comes from serialization. Every one of these classes is marked Serializable, and renaming a type changes its serialized identity. Anything that persists these objects, or looks them up by type name through reflection, would stop matching. I probably have no such path, but it needs a look before I rely on that. Every use of the old field names also has to change. The compiler will catch internal references in this assembly, but any friend assembly with internals access needs checking too.

The executorLoan setup beside these fields is not part of the rename. It stays a call to createLoanSuggest with "executor" as both names, 1500, 0.15 and 3. The comment next to it says the simple interest comes to 225, and I leave it untouched.

A test should pin down the behaviour that the rename must not disturb. Given a mixed list of loans, debtsFilter should return exactly the loans for which isDebt holds, reimbursesFilter exactly those for which isReimbursed holds, and loanSuggestsFilter exactly those for which isLoanSuggest holds. In each case the input order should be kept. A further check should confirm that executorLoan is still built from the same arguments. Together these show that only names have changed.